Upload-related tests tear sessions down in ways the program itself never does. They call terminateSession by hand at the end, and one test starts driving a session before its upload connections have finished opening. This makes the tests flaky and unrepresentative. The tests should only exercise sessions the way the real program does.

Several tests end with a direct call to uploadController.terminateSession() after stopping polling. In the test where the service does not know the session, the SessionManager is built and its Ip is set to ClosedHost right away. At that point the upload's ten connections are probably still opening one after another, and the teardown can close them while they are mid-open. That race is not something the running program produces, so what it tests is not real behaviour. I will drop the manual terminateSession calls here and in the other test file, leaving TestSupport.StopPolling as the cleanup.

For the fresh session, I will add a helper that waits until the upload's connections are fully open before the test touches Ip. SocketController's connectionsCounter is private, so the helper reads it through reflection. It waits with WaitUntil, with a 5000 limit, until the count reaches 10, and asserts on the result so a stall fails clearly instead of racing. The old Png helper is no longer used, so it goes. I still need to check that nothing else depends on terminateSession in the tests.